The MS bar chart control mangles some input. In the wrapper format (Chart plus Properties), a point label containing "&" or ">" comes out with its escapes doubled instead of the raw text. A template that sets Palette="SemiTransparent" does not produce the SemiTransparent palette. Labels and palette names should come through exactly as written.

When SetValue gets the wrapper markup, it finds the Chart node and calls itself again with nod1.OuterXml. OuterXml re-escapes "&" as "&amp;" and ">" as "&gt;". The recursive call encodes the text once more, so a label like "R&D > 0" ends up escaped twice. I plan to turn those two entities back into raw characters before the recursive call, so there is only one encoding step. I won't try to restructure the recursion, because the comment says the old-format branch must run first so that the series exist before Properties acts on them. The template rewriting is the second problem. It replaces "Transparent" anywhere with an ARGB value, which breaks "SemiTransparent". I'll match only a whole attribute value, ="Transparent". The same kind of loose rewrite turns "Interlaced" into "IsInterlaced", so I'll tighten it to "Interlaced=", which only catches the attribute name.

For tests, I'll extend the wrapper test so point label P1 becomes "R&D > 0" and check that AxisLabel matches exactly. In the colour test, I'll apply a template with Palette="SemiTransparent" and check Chart.Palette. Other replacements in that table may still need a look for similar substring matches.